Table output lines can still end in blanks. When a row's last cell is empty or null, the line ends with the padding of the cell before it plus the separator's space, and cell text ending in spaces is kept. No printed line should end in spaces, whatever the cells hold.

Today AppendRow pads every column but the last and appends the last cell as it is. The comment claims this means lines carry no trailing blanks, but that holds only when the last cell is non-empty and does not end in a space. With a null or empty last cell, the line ends in the " | " separator, whose final space is left trailing, and the previous column may add padding before it. I could special-case an empty last cell. But several trailing columns can be empty, and cell text can end in spaces, so that check grows messy.

The simpler approach is to build each row in its own StringBuilder, pad every column the same way, then trim trailing spaces with TrimEnd(' ') before appending it and the newline to sb. A side effect is that trailing spaces inside the final cell's own text are also dropped. The comment needs updating to match. A test should cover a row whose last cell is null or empty and a row whose cells end in spaces, and check that neither line ends in a space. A test should also check that an ordinary row still lays out as before.